The start tests are meant to cover J1–J5: start, login, exit, language, toolbar and wizard, and About. Today they cover only start and login. They also build their own FrmMain instead of using the program's main form, so they do not start the program the way it really starts. Forms from failed logins are left behind, and later tests can pick them up. I want these tests to open the real main form and clean it up after each test. I also want them to check that the English menu recaptions the window, that the navigation bar and wizard hide and show, and that About opens.

At present StartAs creates a brand new FrmMain inside WithModal and answers the login dialog. The positive test shows the form and then calls Close. The wrong-login test calls StartAs three times and never keeps the returned form. The program itself does not work that way: it uses the default instance in quadano.My.MyProject.Forms.FrmMain. The query tests already say that other forms' Load reads FrmMain.Icon. That read probably goes through the default instance, so a form created by hand is not the one the rest of the program talks to. For the menu handlers I want to exercise, such as language and About, that gap could matter. So StartAs should take the default instance. The query tests already do this, and their helper also disconnects first because FrmMain.New opens the connection itself.

Using the default instance brings a new duty. If a test leaves that form alive, the next StartAs gets the same object back. That object would skip the login dialog and keep stale state from the earlier test. Disposing the form should release it, so the next access builds a fresh FrmMain with a new login. I'll call Dispose rather than Close. The forms from failed logins are never shown, and I don't want to depend on Close disposing a form that was never shown. So every StartAs in the wrong-login test gets a Dispose as well. The TestSupport change disposes leftover dialogs for the same reason: Mono otherwise leaves them to the finalizer.

For the language test, I show the main form and raise EnglishToolStripMenuItem_Click. Then I check two things. The setting "Language" under "system" in myconfig.xml must become en-US. The window title must equal str0 of quadano.FrmMain read for en-US. I also assert that this English str0 differs from the invariant one, which keeps the title check from passing trivially. This test changes persistent settings and the UI culture. So it raises 中文ToolStripMenuItem_Click at the end, and FreshDatabase now resets both the config setting and the thread's CurrentUICulture to zh-CN as a second guard.

For the toolbar and wizard test, hiding the navigation bar must make ToolStrip1 invisible. It must also store "0" as ToolStripVisible, so the choice survives a restart; showing the bar makes it visible again. The wizard menu items toggle GroupBox1. Button3_Click, the wizard's own close button, must hide it too. About should open exactly one Form1 whose title is FrmMain's str60. The test closes that window, then disposes the main form.

These tests reach the handlers by name through Raise, so the Chinese-named handlers must keep their exact names. ToolStrip1 and GroupBox1 must also be reachable from the test assembly; I still need to confirm that. If a handler turns out to shadow the default instance in some other way, the About assertion will catch it, because it searches Application.OpenForms rather than the returned reference.